The game's test suites name every test and every class summary after a numbered "job" (Job9_, Job10_, "Jobs 9, 10, 11…"). Those numbers mean nothing to anyone reading a failing test or browsing the test list. Nothing in the tests explains them, and they tie the names to a list that no reader can check. The test names and class summaries should say what the behaviour is, for example moving, fighting, menus or the title page, without the job numbers. The tests themselves should not change. The point is that names and descriptions stay meaningful without outside context.

The world tests live in WorldJobTests, which derives from WorldTest. The class summary begins "Jobs 9, 10, 11, 12, 17, 18, 19, 21, 22, 24 and 25 in the example's level". Every [Fact] method in it carries a JobN_ prefix before a descriptive name, such as Job9_axes_move_the_mounted_party_…, Job17_Knight_tanks_alone_…, and Job25_the_guardians_death_opens_the_portal…. The rest of each name already describes the behaviour well. The number adds nothing for a reader and only points at an external numbering scheme.

The problem is readability and durability. A test runner lists the methods, and a failure shows up as "Job19_…". Someone new has to work out what "19" means. The numbering also leaves gaps in this class, because jobs 13 to 16, 20 and 23 live in the UI tests. So the summary reads as a list of holes and not as a description. If the external list ever changes, both the names and the summary become wrong.

My fix is to drop the JobN_ prefix from each method and leave the descriptive part untouched. For the summary, I'm replacing the job list with a short phrase about what the class covers: moving, fighting and the world in the example's level. The rest of the summary stays as it is, including the map coordinates for StartPosition, the Knight, the ghoul and Necromancer spawns, the Cyclops and the Portal. That part is useful context. I considered also renaming the classes, since WorldJobTests, TitleJobTests and UiJobTests still carry "Job". I'm leaving them alone to keep this narrow, because class renames touch more and the word "Job" in a class name is harmless. Another option was to turn the numbers into xUnit traits so they stay filterable. Nothing the tests exercise needs that, though, so it would only keep the noise in a different place.

The same cleanup goes into the sibling suites so the naming stays consistent. In TitleJobTests the summary "Jobs 1-3: …" becomes a plain description, and Job1_, Job2_ and Job3_ go. That includes the [Theory] methods with InlineData, where only the method name changes and the parameters and data stay as they are. In UiJobTests the "Jobs 4-8, 13-16, 20 and 23" summary becomes "The menus and HUD…", and each JobN_ method loses its prefix.

There are a few edge cases to check. Stripping the prefix must not leave two methods in the same class with the same name. The descriptive tails all look distinct, so I expect no collisions. Some names now start with a lowercase word ("axes_move…", "a_left_click…"). C# accepts that, and it reads naturally as a sentence. I should grep the project for any reference to the old names, such as a filter in a build script, a skip list or documentation that runs tests by name. If any exist they will need updating; probably there are none, but it still needs a look.

Since this is a pure rename, the tests are their own check. Every test should still be discovered and pass with the same assertions, and the total count per class should stay the same. I shouldn't add anything new. What matters is that discovery still finds each method under its new name and that no "Job" number remains in any method name or summary across the three suites.